After buying an upgrade in the shop, the "upgrade available" icons can stay lit even when the remaining balance cannot pay for any further upgrade. Both the icon in the shop and the one on the main menu's shop button should reflect what is truly affordable right after the purchase. A showing icon that leads nowhere misleads the player.

The purchase path charges the balance, tells the UI manager the balance changed, and only then raises the upgrade level through IncreaseIfPossible. Any affordability check the UI runs on that notification probably still sees the old level and its old next price. That is the price just paid, and the leftover balance may still cover it. So the icons can stay on after the last affordable upgrade. I will move the OnBalanceChanged call to after the level increase, so the UI reads the new level and its new next price. Recomputing the icons again somewhere else would only duplicate the same logic.

The existing test for charging, saving and applying upgrades should pin this down. I raise the start balance so 150 is left after the three purchases. I buy speed last, since its stale price is the case that would have lit the icon. I also preset _bootsValue and _invulnSpawnLevel so the other upgrades are probably too dear for 150; I still need to confirm those prices. Then I assert that _upgradesNotificationIcon in the shop and _shopNotificationIcon on the hidden MainMenuWindow are both inactive. The level and price text checks stay as they are, with the next speed price showing 200.